The interop wrappers for the polling enumerator members under ReInput copy the native result pointer into a second local just before handing it to Il2CppObjectPool. This affects the non-generic Current getter and the generic and non-generic GetEnumerator methods. The copy does nothing, and the null check and the pool lookup end up reading two different names that hold the same value, which makes the methods harder to read and review. The wanted outcome is that each method checks and wraps the single pointer it got back from il2cpp_runtime_invoke, with exactly the same behaviour as today.

In each of these three methods the body has the same shape. It calls IL2CPP.il2cpp_runtime_invoke, passes exc to Il2CppException.RaiseExceptionIfNecessary, and then assigns intPtr to intPtr2. After that it tests intPtr against IntPtr.Zero but passes intPtr2 to Il2CppObjectPool.Get. The two locals always hold the same value, so the extra one adds nothing. A reader has to stop and confirm that the pointer being checked really is the pointer being wrapped. The generated form probably explains why it is there, but it serves no purpose now.

The fix is to drop intPtr2 and pass intPtr directly to Il2CppObjectPool.Get, keeping the existing conditional expression. One alternative would be to keep the copy and test intPtr2 instead, so both sides use one name. That still leaves a local that exists only to shadow another, so removing it is cleaner. I also won't rewrite the ternaries as if/else blocks or flip the `!(intPtr == IntPtr.Zero)` form. That would mix a style change into what should be a purely mechanical cleanup, and the comments about null mapping and pool behaviour should stay next to the return as they are.

Behaviour must not change. A zero pointer still returns null. Any non-zero pointer still goes through the pool with the same type argument: Il2CppSystem.Object for Current, the generic IEnumerator of ControllerPollingInfo, and the non-generic IEnumerator. The exception check still runs before the pointer is used, which matters because the returned pointer means nothing when the native call failed. Since IntPtr is a value type and nothing writes to either local between the copy and its use, removing the copy cannot change any result.

The same pattern appears in the other copies of these wrappers, including the PollingInfoEnumerable variants, where the names are intPtr2 and intPtr3 or intPtr4 and intPtr3. Those need the same treatment so the files stay consistent, and any remaining copies should still be checked. A test should pin down that Current and both GetEnumerator overloads return null when the native call gives back zero. It should also check that they return a pool wrapper for the same native pointer otherwise, and that a native exception is still rethrown before any wrapping happens.